When opening a modal fails, for example the confirm-despatch modal in the sales order view models, the user sees the error dialog, but the awaiting caller hangs forever. The operation never finishes or cleans up after itself. These modal tasks should always complete, with a "no result" or "cancelled" value when navigation throws.

ShowConfirmDespatchModalAsync and a sibling method in the same view model each create a TaskCompletionSource<bool>. They run the modal from a fire-and-forget async Action and return diagResult.Task. The catch block shows the error and clears IsBusy, but it never completes the source. The doc comment says so openly: the task never completes and the caller stays pending. Because the exception is swallowed inside an async void delegate, nothing else can fault or finish the task. The fix is to complete the source in the catch block with false, which reads as "not confirmed" and lets callers fall through their normal decline path.

I prefer TrySetResult to SetResult, or to TrySetException, in the catch block. The exception may be thrown after SetResult has already run, and the user has already seen the error, so re-throwing at the caller would only give a second report. The same pattern appears across the other view models, with null for the reference-typed results, and the remaining files probably still need a look. I also update the doc comment. A test should force navigation to throw and check that the returned task completes with false.